Two problems show up around receipts (fiş). First, deleting a receipt removes its lines and header but leaves the stock and warehouse movements it produced, so stock levels drift after a deletion. Second, the approval step that turns a receipt into a "Saha Siparişi" can be run twice on the same receipt, for example by a double click or a repeated request. Each run appends another status note and redoes the downstream posting. Deleting a receipt should clean up its stock movements as one consistent operation. A second approval should be refused with a clear "already approved" error.

Today the delete path runs a single batch, "DELETE FROM FisKalemleri WHERE FisID = @id; DELETE FROM Fisler WHERE FisID = @id;", on the open connection with no transaction. It never touches the stock movements tied to the receipt, so they are left behind. The stock service already has a routine for this, StokDepoServisi.FisStokHareketleriniSil, which takes the fiş id, connection and transaction. My plan is to open a transaction on the connection, call that routine first, then run the existing delete batch inside the same transaction and commit. If either step throws, the using block disposes the transaction uncommitted, which rolls it back. The surrounding error handling probably reports that, but it still needs a look. The helper runs synchronously, unlike the awaited delete, and that is acceptable here. I still need to confirm it really keys on FisID and does nothing unwanted when a receipt has no movements.

In the approval path, the UPDATE sets FisTuru to 'Saha Siparişi' and appends the suffix to Aciklama without any check, so a repeat call stacks suffixes and re-runs the cari and stock work that follows. Reading the current type first and then updating would leave a race between two concurrent requests. Putting the guard in the WHERE clause (ISNULL(FisTuru, N'') <> N'Saha Siparişi') makes the update itself the gate. I check ExecuteNonQuery's row count. If it is zero I roll back the transaction, return a 400 with "Fiş zaten onaylanmış.", and exit before any carId or payment logic runs. A zero count also covers a non-existent id, which then gets the same message. That wording is a little off for a missing receipt, but it is acceptable.

Tests should cover three things. Deleting a receipt with stock movements should leave no movements, lines or header behind. A second approval should return 400 with that message, leave Aciklama with exactly one suffix, and create no second cari or stock posting. A first approval should behave as it does now.